When the device discovery port is changed, configuration packets built in ValidateAndUpdateDevice still go to 34462, because that method repeats the port number as a literal. Discovery and configuration should always use the same target port, so that changing the port in one place changes it everywhere.

At the moment, TARGET_PORT is 34462 and is documented as the port for both discovery broadcasts and configuration packets. However, ValidateAndUpdateDevice sets TargetPort = 34462 directly when it builds the configuration request. The doc comment already warns about this: editing the constant alone would leave configuration traffic on the old port. Today the values happen to match, so nothing is broken yet, but the duplication is a trap. LOCAL_PORT is also 34462, and that makes the two easy to mix up. The correct reference is TARGET_PORT, not LOCAL_PORT, because this value is where the packet is sent.

The fix is to have ValidateAndUpdateDevice use TARGET_PORT. Once it does, the warning in the doc comment is no longer true, so I'll cut it back to the plain statement that both kinds of traffic use this port. Behaviour stays the same, because the value is unchanged. I should still search the rest of the file for other 34462 literals used as a destination. A test should check that the configuration request's TargetPort equals TARGET_PORT.